The in-game options menu does not fully undo changes on cancel. Audio attenuation edited in the menu stays changed after cancelling. And if I open the GUI position editor and come back, the menu takes a fresh snapshot of the current values. A later cancel then only reverts to that point, not to the state before the menu was opened. Cancel should restore every setting to what it was when the menu was first shown.

The revert path in IG_OptionMenu puts back the stationary tolerance, sprint mode, shoot mode and stored gain from the "old" fields. It leaves _GUI.myPlayer._View.attenuationFactor alone, so an attenuation change survives a cancel. I can restore it from oldAttenuation, which Show probably already captures alongside the other old values. That needs a quick check. The second problem is HideGUIEditor. It calls this class's Show(), which reloads every control and, as far as I can tell, overwrites the oldX snapshot with whatever is current. Returning from the placement editor therefore silently commits any unsaved edits.

Calling base.Show() instead just makes the menu visible again and keeps the snapshot taken when the menu first opened. The controls probably still show the edited values, because nothing cleared them while the editor was open. I also want to fix the doc comment on SetGUIPosition, and the sound-state comment that claims Awake uses a different default. Awake probably reads "SoundState" with true now, but I should confirm that. A test should change several values including attenuation, open and close the GUI editor, cancel, and check that everything matches the pre-menu state.